The nesting add-in's command group in the SolidWorks-style ribbon has no proven icons. The test checks callbacks and names but never checks that the group's icon list points to real image files. I want the test to confirm the icon strips exist, so the buttons don't show up blank.

The test builds the add-in's command group and checks that it is active. It checks the four callbacks, OnNest, OnSettings, OnLicense and OnAbout, and their localized names. It also checks that the add-in registers itself for callbacks and that both document-type tabs carry the group's command ids. Nothing checks `grup.IconList`. A wrong path, or icons that never get copied next to the assembly, would pass silently and leave the buttons without icons.

I'll add one assertion: cast `IconList` to `string[]` and count the entries for which `System.IO.File.Exists` is true, expecting 4, one strip each for 20, 32, 40 and 64 px. Counting existing files, rather than comparing exact paths, keeps the test independent of where the add-in resolves its install folder. It still catches a missing size or a missing file. The cast assumes the group exposes a string array. If the setup code assigns some other type, the cast will fail. Whether the icon files actually get deployed to the test output still needs a look.